Poison keeps ticking on an enemy after it has died. Ticks should end once the enemy's health drops to zero, so that a dead enemy does not take further poison damage or have its poison loop keep rescheduling itself.

Right now recursiveDamagePoison waits `time` seconds and then checks only enemyPoisoned. If it is still true, it clears the critical flag on the reused Damage, applies the tick and reschedules itself. The loop ends only when EvaluatePoisoned clears the flag or when the object is deactivated. An enemy that dies while poisoned probably stays active for a while, for a death animation or similar, and keeps enemyPoisoned set. So the coroutine keeps hitting a dead enemy and may re-run whatever death handling the damage path triggers.

The smallest fix is to add health > 0 to the condition the coroutine already checks, so the first tick after death falls through and the coroutine stops rescheduling itself. Clearing enemyPoisoned on death would also work, but the death handling is elsewhere, so I would rather keep the stop inside the loop. I also update the summary comment to list death as an exit. A test should kill a poisoned enemy and then check that no further damage is applied after the next interval.